When the segment key file is made from a project whose SK map has a variant with a play-list count outside the allowed range (below zero or above the maximum number of SK play lists), the bad data is logged, but the operation still reports success. The caller, such as MuxController, then carries on as if a valid Segment_Key.inf had been produced. An out-of-range play-list count should make the creation fail, and no Segment_Key.inf should be written, so that invalid SK map data cannot slip through unnoticed.

In the SequenceKey code, the SK map reader checks each int16 play-list count against zero and StreamLimitInfo.MaxNumOfSkPlayList. When the value is out of range, it logs "InvalidSKMapFileData" and returns `result` early. Nothing sets `result.Code` on that path, so the returned value probably still has its default success code. SegmentKeyFile.CreateFile then treats the failure as success. The fix belongs right there: set `result.Code = AuthAppResultCode.Error` before returning. I keep the existing log call and do not rework the validation into exceptions or a separate pass. The other invalid-data branches in that reader probably need a look too, to confirm they already set an error code. I leave them alone here.

The edge cases are the two sides of the bound. The check is strictly `< 0` and `> MaxNumOfSkPlayList`, so the maximum value itself is still accepted. The test uses -1 and 257, with 257 being just above the 256 play lists. Both are written as shorts into the first variant only. The remaining 1023 variants hold a valid count of 1 and 15 segment values each, so the failure can only come from that first count.

The test builds an ASBD project with one play list and sets an SK_Info whose base play list points at it. It then calls CreateFile into an AACS folder. It should pin down two things: that IsResultSuccess is false, and that no Segment_Key.inf exists afterward. That second check assumes the early return happens before any output is written, which I still need to confirm against the writer's order. The test also needs the ASBD_API using for ASBD_Error and the project calls, and it closes and quits the ASBD instance at the end.